The events collector currently skips every printer whenever the stored "EventsMonitoration" parameter reads "false". It only logs "Events monitoration is off". Event collection should no longer depend on that parameter: it should run for all monitored printers every time, so events are not silently lost because of a leftover database setting.

Today `DeviceEventsCollectorService` takes a `MonitorationSettings` in its constructor. `DoEventCollectorAllPrinters` first checks `IsEventsMonitorationEnabled`. That value is read once at startup from `IParameterRepository` and is false only when the "EventsMonitoration" parameter is exactly "false". When it is false, the method logs and returns a completed task before looping over `GetPrintersToMonitor()`. I want collection to be unconditional. I'm dropping the guard, and also the dependency, rather than leaving a flag that always reads true. With the dependency gone, the constructor no longer takes `MonitorationSettings`. The settings class loses its constant, property and repository-reading constructor, and its summary says the events collector reads none of it.

The DI registration and any tests that build this service with six arguments still need checking. Wherever `MonitorationSettings` was registered with a repository, or read via `IsEventsMonitorationEnabled` elsewhere, that code also needs a look. A test should pin down that the loop runs for every printer even when the parameter is "false". The cancellation check inside the loop stays as it is.